The payload percentage line in the loading screen is cluttered with casts that do not change its result, which makes the formula hard to read next to the comment that explains it. It should be simpler to read and still show the same rounded-up percentage.

The label text is computed as 100 times the sum of pilot weight, mission payload and goods payload, divided by max takeoff weight minus current fuel minus empty weight. It is then rounded up with Math.Ceiling and gets a percent sign. The numerator already comes from Double.Parse, so it is a double. That makes the whole division floating point whatever the denominator's type is. The outer (Double) around the quotient does nothing, but the per-field casts on maxTakeOfflbs, currentFuel and emptyWeightlbs make the subtraction happen in double.

I drop those casts and keep the order of operations, so the comment's example still holds: 300 over (3000 − 400 − 1800) gives 37.5, shown as 38%. One thing needs a check. If none of those plane fields is a double, the subtraction now happens in an integer or float type instead of in double. For whole pound values and realistic magnitudes this should give the same denominator, but I should confirm the field types. A quick test with the comment's numbers should still show 38%.